The part repository repeats the same long SELECT column list for parts (every Part field plus the owner's code and kind) in about a dozen queries. The count-history query has its own column list too. Adding or renaming a column means editing every copy by hand, and missing one leaves a query that quietly maps a property to its default value. I want each list written once and reused by every query that loads parts or history. The SQL sent to SQLite and the rows returned must stay exactly the same.

Right now every read that returns Part rows spells out the full projection inline. That covers PartIdsNeedingReorder (both the owner-filtered and the all-owners variant), GetById, FindByPartNumber, FindExact, the normalized-identity lookups, the survivor and loser queries in the merge path, and RememberLevelsAcrossLocations. Each copy lists p.Id through p.UpdatedUtc, then o.Code AS OwnerCode and o.Kind AS OwnerKind, over Parts p joined to Owners o. GetHistoryForPart has a similar inline list for CountHistoryEntry: the h columns, o.Code AS OwnerCode, and the part's number, section and aisle. The copies happen to match today, but nothing keeps them in line. Dapper maps by column name, so a column left out of one copy raises no error; the property just stays unset on that code path.

My fix is to pull the Part projection into a single private string, PartColumns, and the history projection into HistoryColumns. Every query then interpolates the shared list in front of its own FROM, JOIN and WHERE clauses. Those clauses differ from query to query and stay inline, because that is where the SQL really varies and where a reader wants to see it.

PartIdsNeedingReorder declares its two SQL strings as const locals. So the new fields have to be const strings as well, and those locals become constant interpolated strings. C# accepts that as long as every hole is itself a const string, which keeps them const without rewriting them as plain locals. I'll make both fields const and use the same $@ form everywhere for consistency, even in the methods that pass the string straight to Dapper. I considered a small query-builder helper that takes a WHERE clause. I'm not doing it: the queries join, filter and order differently, and a helper would hide more than it saves. A shared column list is the smallest step that removes the duplication.

The main edge case is aliasing. The shared list hard-codes the p and o prefixes, so every query that uses it must keep the aliases Parts p and Owners o. They all already do, and I'll keep it that way. HistoryColumns likewise relies on h, p and o, and GetHistoryForPart aliases CountHistory h, Parts p and Owners o to match. The columns must also stay in the same order and keep the same aliases, particularly OwnerCode and OwnerKind, so that mapping behaves exactly as before. Parameter names such as @ownerIds, @OwnerId and @survivorId are untouched, since only the projection moves.

I also want to check whether any other query in this file, or in the other history readers, still builds either column list inline. Any that does should use the shared fields too, otherwise the drift problem just shrinks instead of going away. Keeping the fields next to the schema-creation code would make it harder to forget them when a column is added.

Tests should check that each read path still fills every Part property, including OwnerCode and OwnerKind, using a row with non-default values for Manufacturer, Vendor, AssignedTo, SerialNumber, AssetTag and the normalized keys. That covers GetById, FindExact, FindByPartNumber, the merge path and the reorder check. A history test should confirm that GetHistoryForPart still returns the owner code, part number, section and aisle for each entry.